Filters that compare one field against another field or alias don't work. Less-than and greater-than on two numeric fields fail at run time, and equality can say two equal numbers or strings differ. Field-to-field filters should compare the actual values in both operands.

Each predicate casts only the left value to dynamic. The right value, d[alias], keeps its static type of object. The C# runtime binder uses the compile-time type of any operand that is not dynamic, so it resolves something like int < object. No such operator exists, so IsLessThanField and IsGreaterThanField probably throw even when both boxed values are ints. For EqualsField and NotEqualsField, the binder finds object == object, which is reference equality. Two separately boxed equal numbers then compare unequal, and so do equal strings that are different instances. The comment there says numbers and strings compare by value, and that is wrong for this code.

The fix is to cast the right side to dynamic too, so both operands bind on their runtime types. That brings in numeric promotion across types such as int and double, and string equality by value. I'll rewrite the equality comment to say that value comparison applies to types that define ==, and reference types without one still compare by reference. Incompatible pairs, such as a number against a string under <, still throw, and the existing comment already says so. Tests should check that two separately boxed equal ints make EqualsField true and NotEqualsField false, and that ordering works for ints and for a mixed int and double pair. They should also check that two distinct string instances with the same content compare equal.